The model layer no longer builds against the updated data library. The data-sourced object contract now expects members describing a sheet-range source, which tables and grids lack. The parameter multi-value enum has renamed its "not multi-value" value. A bare `Parameter` reference is now ambiguous, and the report axes enum has moved. Tables and grids should satisfy the contract while making clear they never read from a sheet range. Tables also need a way to list the real member names of one dimension on the column or row axis.

`Table` implements `IDataSourcedObject`, and that interface now probably carries a data range plus flags for headers and for reading hidden cells. A table takes its data only from its query, never from a sheet range. I will implement these members explicitly so they stay off the table's public surface. The range getter returns null. Its setter accepts null but throws an `ArgumentException` for any real range, so a caller cannot think it attached one. The two booleans read false and ignore writes. `Grid` gets the same treatment with its own message. In `CreateParameter` the comparison still uses `NotMultiValue`, which becomes `None`. I will add an alias that pins `Parameter` to the relational type, because something else named `Parameter` is probably now in scope.

For the member listing, the table already has `MembersOnAxis`. I only need to pick one dimension and keep entries whose `MemberType` is `Member`, which drops totals and calculations, and yield their `UniqueName`. Any axis other than columns or rows yields nothing. So do a null result from `MembersOnAxis` and a dimension index below zero or at or past the count. I return empty rather than throwing so callers can probe freely. Because this is an iterator, those checks run on enumeration, not on the call.

Elsewhere, references to the axes enum move to `Data.ReportDefinition.Axes` with `Columns` and `Rows`. The licensing defaults and some using directives also change. Tests should cover these cases. A non-column, non-row axis and an out-of-range dimension both give an empty sequence. Totals are excluded. Setting a null range succeeds and a non-null one throws. A template variable with `None` produces a single-value parameter.